The expandable list presenter keeps asking its paged base class for the number of rows per page through a method whose name is unclear. That makes the header and collapse logic hard to follow and review, since it is not obvious what value is passed into the row counting, header detection and data-index lookups. Callers should refer to this value under a name that says it is the page size. While in this area, an observer wrapper for `chs` that nothing seems to need should go, so the file carries no dead types.

Right now every place in ExpandableListPresenter that has to map a visible row to a header or a data item passes pageIndex plus the result of `__nd8bfb1736a9f4aceb793c7d0()`. That covers the content rebuild that calls CountRowsOnPage and IsHeaderRow, ToggleHeader's call to GetHeaderAt, the click handler that checks IsHeaderRow before toggling, and RefreshItem, which uses IsHeaderRow, GetHeaderAt and GetDataIndex. From how it is used, the value is the number of rows per page on PagedListPresenter, but the name gives no hint of that, so anyone reading the header arithmetic has to work it out.

What I want is to rename that accessor to GetPageSize and call it by that name everywhere. Behaviour stays the same: the same value goes into the same helpers in the same order. I am choosing a rename over caching the value in a local field, because a field could fall out of sync if the page size changes at runtime, and the helpers already take the size as a parameter on every call. The base class defines the method, so it has to be renamed there too. Any other subclasses or callers of PagedListPresenter that use the old name need to be updated in the same pass, or the build breaks. I still need to search the project for every remaining reference.

This is part of a wider cleanup. RequestCommandBase is getting its priority and retry overrides renamed to Priority and RetryCount. That base is also losing its `where T0 : Svelto.Command.ICommand` constraint, so dgd's declaration probably has to stay consistent with that, and dgd is worth a look.

ChsObserver is a thin subclass of `Svelto.Observer.IntraNamespace.Observer<chs>`. Its only content is a constructor that casts an `auc` to `Observable<chs>`. I believe nothing creates it, but before deleting it I need to confirm there are no references, including ones made through reflection or a DI container by type name. If something uses it that way, deleting it would fail at runtime and the compiler would not catch it.

For testing, the important thing is that the rename changes nothing. On a paged expandable list with several headers, a test should confirm that the row count per page, the header-or-item decision for each row, and the data index that RefreshItem resolves all match what they were before. It should also toggle a header, both by calling ToggleHeader and through the click path, and check that the header's expandedStatus flips each way. A clean compile with no leftover references to the old method name or to ChsObserver covers the rest.